The lessons code carries needless noise. Each wrapper around the lessons API (upload, get one, get many, update, delete) awaits the call into a temporary variable only to return it on the next line. The locked-file popup passes null with an explicit cast to System.Windows.Input.ICommand. None of this changes behaviour, but it makes simple methods harder to read. I want these spots tidied to the plain form, with the same results and the same error handling, as part of a wider readability pass.

Each wrapper around m_LessonsAPI has the same shape. Inside a try block, it awaits UploadLessonAsync, GetLessonAsync, GetLessonsAsync, UpdateLessonAsync or DeleteLessonAsync with Data.Instance.AccessToken, stores the result in a local called response, and returns that local. A catch on Exception follows. The local adds nothing, so I can return the awaited call directly.

The one thing I must keep is the await. Returning the task without awaiting it looks like an even shorter form, but any exception would then surface at the caller instead of inside the try. That would bypass the catch (Exception exception) handling these methods rely on. So each method stays async, and the await stays inside the try. In the GetLessonsAsync wrapper, the queries setup, including SortBy = "ascending", stays as it is, and only the final return changes.

The popup call is the one place with real risk. The code casts null to ICommand before passing it to Data.Instance.ShowPopup, probably to pick one overload of ShowPopup. I still need to check ShowPopup's overloads. If another overload takes a reference or nullable type as its second parameter, a bare null can fail to compile or can call a different method. It is safe to drop the cast only if a single overload fits, or if the compiler still chooses the same one. There is no new behaviour to test. What a check should confirm is that the file still compiles, and that a failing API call still reaches the same catch handling as before.